Every network call in the app posts to a hard-coded absolute address, so the app cannot be pointed at another server, such as staging or a local backend, without editing many pages. All outgoing URLs should go through one place that decides where requests actually go.

Today MainPage builds its login and signup requests from literal absolute URLs passed straight to HttpClient.PostAsync. The forgot-password page, SettingsPage and the Google sign-in code all do the same, each with its own host. Redirecting traffic therefore means touching every call site, and the hosts already differ between files. I'm wrapping each literal in HostApp.Url(...) rather than swapping in a base-URL constant. A single constant can't hold several distinct hosts, and the signature image URL and the query-string builders concatenate after the path, so a per-URL mapping fits better. It probably leaves the address unchanged when no override is set. Suffixes such as "?token=" and account numbers stay appended after the mapped call, but the Google auth and userinfo literals passed to the mapping already include a query string, so the mapping must handle more than a path prefix.

The ActiveForm enum also moves out of MainPage, and the field currentForm keeps its type. I still need to check that the enum's new location is in the MIRIVEL namespace, so the field and other uses resolve. A test should pin down that HostApp.Url returns its input unchanged by default and rewrites the host consistently when a target is configured.